Typed game input can hold keys, wait, and call public methods. It has no way to move a slider, so tests like the ward's text-speed and volume check must reach into the scene and set Scrollbar values directly. A typed line such as "Volume 0.3" should set that slider, the way dragging it would, so scripted play covers sliders too.

Right now Game.Enter splits the line into words. When the last word parses as a float, it treats every earlier word as a key name and holds those keys for that many seconds. A line like "Text Speed 0.25" therefore has nowhere to go: the words are a GameObject name, not keys. Before the key loop I can join all but the last word with spaces, look that name up with GameObject.Find, and check whether the object carries a Scrollbar. If it does, I set the value and return; otherwise the line falls through to the key path unchanged. Names with spaces, like "Text Speed", work because of the join.

Dragging cannot take a Scrollbar below 0 or above 1, so I clamp the number to that range with System.Math.Clamp. The doc comment on Enter needs to mention the new form, and the file needs the UnityEngine.UI import. One edge case: an object whose name matches a key list would now be read as a slider, but only if it has a Scrollbar. The ward test should type "Text Speed 0.25", "Volume 0.3" and a short wait, then check that every manager's waitTime and AudioListener.volume come out as expected.